Three things go wrong around finishing a cargo level. On levels that use the third drop point, arriving at Pick3 moves the truck and switches the camera but never counts as a drop, so a Pick1-plus-Pick3 route can't complete. Replaying an earlier level after unlocking later ones resets the unlocked level back down, so progress is lost. And if the countdown runs out during the few seconds between a successful delivery and the complete screen, the player can be told they failed. Completion should count Pick3, never relock progress, and never be followed by a failure.

Today the Pick3 branch in the trigger handler only turns on cam2, turns off cam1 and repositions the truck. Its own comment says it neither unloads nor counts a drop. dropCount only rises in the Pick1/Pick2 path, and completion probably checks dropCount against a target, so a level configured with pick3 instead of pick2 never gets there. LevelComplete writes Level + 1 whenever unlockedLevels is below 10, which overwrites a higher value when an earlier level is replayed. It also leaves startTimer running through the delay before the complete screen.

The fixes are small. Pick3 gets its own dropCount += 1, and its comment changes to say it counts a drop but still doesn't unload. I'll drop the stale "Only Pick1 and Pick2" note in the Pick1/Pick2 path. In LevelComplete I keep the cap of 10 and add the condition unlockedLevels <= Level, so the value only moves forward. I could write the maximum of the two values instead, but an extra guard on the existing if keeps the cap and the "finishing level 3 stores 4" behaviour easy to read. For the timer, I set startTimer to false inside LevelComplete. The other option is to make the failure path check whether the level is already complete, but stopping the countdown at its source keeps that path untouched.

The tests need to follow. The full-delivery test should wait 296 before driving so the countdown is probably near its end. After "wait 3" it should assert that Level Complete is shown and Level Failed is not. The old test that expected Pick3 to leave earnings at 0 until Pick2 is now wrong. It becomes a setup with pick2 emptied and pick3 holding an inactive Pick3 object. Driving CargoStanding, Pick1 and then Pick3 should move the cargo to Drop Point 3 and pay 500.

The unlock test keeps the two completions from level 4, which store 5 and pay 1000. It then sets unlockedLevels to 7 and checks that another completion leaves 7. That pins down the no-relock rule, which the old check at 10 did not.